Looking up a map by index or by name in AcMapMapCollection, whether the cached wrapper is found or not, frees the temporary native pointer with the wrong native destructor. The probe pointer refers to a single map, yet it is treated as a collection. It should be released as the object type it really is. Otherwise native memory handling is wrong and can crash or corrupt state.

In both item lookups of AcMapMapCollection, by index and by name, the code gets a native pointer, clPtr, and uses it only as a key into the wrapper cache map. On a hit it returns the cached MgMapBase. On a miss it falls through to GetItemInternal, which fetches a fresh pointer for the new wrapper to own. Both paths free clPtr first. The trouble is that they free it with delete_AcMapMapCollection. The cached value is cast to MgMapBase, so clPtr probably points to a single map, not a collection. Running the collection destructor on a map object is a type mismatch in native code.

The fix is to call delete_AcMapMap in all four places: hit and miss in each of the two lookups. The same error exists in AcMapMappingEventArgs. There the probe pointer is freed with delete_AcMapMappingEventArgs even though the cached value is an AcMapMap, so it needs the same correction. I keep the free-then-refetch structure as it is. A test should look up the same map by index and by name many times, covering both cache hits and misses, and check that there are no crashes and that wrapper identity stays stable.